At startup the application never turns on publishing to the Elite Trader server, even when the shared common settings ask for it. A Publisher=1 entry under [OmniVest] in Nirvana.INI should enable publishing, so each install can opt in without a code change.

Startup builds the global managers: the symbol list manager, the technical and fundamental scans, then the brokerage and trade plan manager. Nothing sets goGlobals.OmniVestPublisher, so it stays at its default. That default is probably false, which means publishing stays off whatever the machine's settings say. The setting belongs in the common application data Nirvana.INI, so I read it with CIni.LoadStringFromIni. I build the path from CUtility().GetDirectoryCommonApplicationData() rather than a per-user folder, because the flag is meant to be machine-wide.

I set the flag before the broker manager and trade plan manager are created, in case either reads it while it is being built. Only the exact string "1" turns publishing on. A missing file, section or key falls back to "0", so publishing stays off. Values like "true" or " 1" also stay off, and I am accepting that. A test should cover a missing file, Publisher=0, and Publisher=1.